The text host that drives the game from typed commands gives poor feedback. A malformed `slide` or `toggle` command, such as one missing its number or its on/off word, does nothing and prints nothing, so a typo looks like a control that ignores input. The host also lists and lets you click buttons whose image is missing or disabled, although in the real game such a button cannot be tapped. I want a usage line printed for malformed commands. I also want a button to count as usable only when a player could actually tap it.

Right now `slide` calls `Pick<Slider>` first and only then checks `hasNumber`, folding both failures into one silent return. `toggle` does the same with its check that `w[2]` is "on" or "off". If the control exists but the argument is wrong, the user gets no message at all. I'll validate the arguments before picking and print "slide NAME VALUE" or "toggle NAME on|off". A bad command then explains itself whether or not the name resolves. Argument errors are reported ahead of name errors, which seems the better order.

The usability rule is duplicated. `Pick` tests activeInHierarchy, interactable and not `Blocked`. The listing code tests only interactable and `Blocked`, so the two can disagree. A button with a null or disabled `image` passes both, yet the image is what receives the tap, so in the game it can't be pressed. I'll put the rule in one static `Usable(Selectable)` that both places call. It adds the condition that a `Button` must have a non-null, enabled image. Sliders and toggles are left to the existing checks, since their hit target isn't simply `image`. The listing also picks up the activeInHierarchy check, which probably matters little because it likely walks active objects already.

An unusable button now falls into the else branch of the listing. It only lands in images if it has a sprite and no Button in its parents, which a button's own object fails. So it probably disappears from the output rather than moving to images, and that needs a look. Tests should pin down three things: the two usage messages, that clicking a button whose image is disabled reports "can't be used now", and that such a button doesn't appear in `show`.